GenericAsyncController, which passes a worker's progress to the frmGenericAsync dialog, carries more guarding than its small job needs. The constructor rejects a null view with its own exception, and SetPerc quietly pulls any value below 0 or above 100 back to the nearest end, using two named bounds kept only for that. Callers should instead be told, in the parameter's documentation, that the percentage runs from 0 to 100, and the controller should just store what it is given. This keeps it as lean as the surrounding transfer code.

Today the constructor throws ArgumentNullException when view is null, then sets m_View, clears m_Canceled and starts m_Perc at MIN_PERCENT. SetPerc compares perc against MIN_PERCENT and MAX_PERCENT and clamps it before writing the volatile m_Perc. The field's comment promises the value always stays in that range, and SetPerc's summary explains the clamping. Those two constants exist only for this, so once the clamping goes they have no other use and can go too, with m_Perc starting at a literal 0.

I move the contract into the documentation instead: SetPerc's parameter says the percentage runs from 0 to 100, and the field's comment simply says the worker sets it and the dialog reads it. After this, a value outside the range reaches m_Perc unchanged, so whether every caller really stays within 0 to 100 still needs a look. I have not checked how the dialog's progress bar reacts to an out-of-range value, and I should settle that before relying on the documentation alone. Likewise, a null view is no longer rejected at construction. Any later use of m_View would fail there instead, so how the dialog creates its controller needs checking too.

The surrounding classes are being trimmed in the same way, including the job class that registers these controllers and calls SetPerc from ReportStatus. A test should check that a new controller reports 0 and that SetPerc stores values within 0 to 100 as given.